The readxml methods in the generated SDT entry classes (SDTDIG025Entrada and its siblings for 009, 014, 024, 030 and others) each name their running status variable differently: result, soapError, GXReadOk, GXReadItem, ReturnVal. They all do the same thing: track the reader's status and hand back a negative element count on failure. The inconsistent names make the classes harder to compare, diff and review side by side. We want one shared name for this status value across all of these methods, with the parsing behaviour left exactly as it is.

In this class, readxml keeps a short named result. It starts at 1 and takes the return value of oReader.Read() after the opening tag. It is the loop guard alongside the end-tag check, and it decides readOk for the CK and Dados branches. It also receives the nested gxTv_SdtSDTDIG025Entrada_Dados.readxml result. When an unrecognised child shows up, it becomes minus nOutParmCount, and it is what the method returns. Its sibling classes use the same logic under different names. The value is really a SOAP read status, and GXSoapError says that and can be shared. So I rename the local to GXSoapError everywhere in this method and in each sibling readxml.

Another option is to pull the loop into a shared helper. I would rather not do that. The classes differ in their field names and in how they read Dados, so a rename keeps the change mechanical and easy to review. It also touches no semantics: the comparisons (> 0), the negative count on failure, and the untouched IsSimple/AttributeCount guard around the nested read all stay identical. Some siblings cast oReader.Read() to short and some do not. I leave those casts as they are, since harmonising them is a separate question.

The risk is a missed occurrence. A leftover reference to result in the loop condition or in the return would fail to compile, which helps. A shadowing clash would be worse, so I check that no field or other local called GXSoapError already exists in these classes. The remaining SDT classes not yet covered need the same treatment, so I should search for readxml bodies that still use the old names. A test should confirm that parsing is unchanged. A well-formed CK plus Dados payload should return a positive value. An unknown child element should return minus the count of elements visited and append to context.sSOAPErrMsg. A self-closing root should return 1.